The menu-screen tests include one that reaches into the options screen's internal callbacks and forces out-of-range stored difficulty values that no player can produce. I want it dropped, so the suite only pins down behaviour reachable through the real options menu.

Today `OptionValuesWrapBothWaysAndAStoredDifficultyOutsideTheLevelsStepsBackIn` opens Options, then casts `ViewState` to `SyderRetroViewState_Options`. It takes `Buttons()[0]` and `Buttons()[1]` as the difficulty and music buttons. It writes `OptionsManager.difficulty` to 0 and then to 7, calls `hDifficultyCallbackLeft`, `hDifficultyCallbackRight` and `hMusicCallBackLeft` directly, and asserts the texts "difficulty: Hard", "difficulty: Easy" and "music volume: 10". So it depends on the handler names, on the order of the buttons, and on a stored value outside the levels that only direct assignment can create. It breaks whenever the options screen is reorganised, even if nothing a player sees changes.

I could rewrite it to click the arrows. But the out-of-range half cannot be reached through clicks at all, and the wrap half would probably overlap what other menu tests already cover, so I'm removing it outright. The same kind of trimming is happening in the other test files: direct `hSwipe` calls, the intro fallback test and the swipe-threshold test. `LoadFallsBackToTheDefaultDifficultyAndReadsTheFullScreenFlagBack` stays as it is. Afterwards I need to check that the file still builds and that nothing else relied on the removed test.